Price validation is too strict in two ways. A blank price is rejected unless callers opt in to allowing it, when blank should be accepted by default. A price such as "60135.0000", which commonly arrives from upstream systems, fails the decimals check even though its trailing zeros add no precision. Prices should pass in both cases. Volume checks must keep counting every decimal digit.

ValidatePrice forwards to ValidateNumber with pblnAllowBlank defaulting to False, so any caller that leaves that argument out rejects an empty price. The decimals check in ValidateNumber finds the first "." and compares the count of characters after it with pintDecimals. With the default of 2, "60135.0000" counts four decimals and fails with "Price cannot have more than 2 decimals." That is wrong for a price, because the trailing zeros carry no value. I change the default of pblnAllowBlank to True and update the doc comment to match. Any caller that needs blank rejected must then pass False explicitly, so I still need to check the existing call sites.

For the decimals check, I strip trailing "0" characters from the value before measuring its length, but only when pstrWhat is "Price". Volumes keep the literal count. This needs no second function and no change to the signature. There are edge cases to cover. "100.00" trims to "100.", which gives zero decimals and passes even when pintDecimals is 0. "100" has no dot, so it is never trimmed, and its integer zeros are never counted. "1.230" counts as two decimals. Tests should cover those cases, blank accepted by default, blank rejected when False is passed, and a volume like "5.000" still failing with 2 decimals.